After a parent passes the parental gate and then closes the Christmas share card or the continue card, the share panel state stays "on" until the scene restarts. The state should reset whenever either card closes, so the Christmas panel flow behaves correctly on later visits.

Right now `TurnOnShareCardPanelFromParentalGate` sets `isSharePanelOn` to true, and the doc comment says it is cleared only in `Start`. Both close paths, one hiding `continueCardPanel` and one hiding `shareCardPanel`, deactivate `christmasSharePanel` and call `SetUpChristmasBoxButton`, but they leave the flag true. So for the rest of the scene the component believes the share panel is open when it is not. Whatever reads `isSharePanelOn` probably misbehaves; that code still needs a look.

The fix is to clear the flag in both close paths. I put it right after `christmasSharePanel.SetActive(false)` and before `SetUpChristmasBoxButton`, so that method sees the updated state if it depends on the flag. I could instead clear it inside `SetUpChristmasBoxButton`, but that method may be called from other places where the flag should not change. I also update the doc comment on `TurnOnShareCardPanelFromParentalGate` to match. A test should open the share panel through the gate, close each card in turn, and check that `isSharePanelOn` is false both times.